Rich-text media has no option to size single-line text from the height of its display area, so users must pick a font size by hand. It also has no way to turn on text-to-speech reading of the content. Both settings should be saved with the media and loaded back.

Today RichTextInfo holds display flags such as TextAntialiasing, and RichTextContent holds the text together with a BackgroundMusic setting. Neither has any field to say that the font size should follow the area height, or that the text should be read aloud. Without such a field the editor has nowhere to store these choices, and they cannot survive saving and loading. I am adding IsAutoFontSize as a plain bool on RichTextInfo, mirroring the same flag on ColorfulTextMediaInfo so both text types behave alike.

For reading aloud I use a small AudioAttribute class with an Enable flag, rather than a bare bool on the content. This leaves room for later options such as voice or speed, just as BackgroundMusic is its own object. I mark it with the same CamelCaseNamingStrategy as its neighbours so the JSON keys stay consistent. Old saved data will lack the key, so AudioAttribute deserializes as null, and callers must check for null. The preview code must use a fixed duration when reading is on; that code still needs a look. A test should round-trip both fields through JSON and check that their camelCase names appear.